When the rounded button loses its parent, for example when it is removed from a form, the ParentChanged event never fires, so subscribers never learn about the change. Redrawing the button's outline also leaks a GDI path object every time. Both should be fixed without changing how the button looks.

OnParentChanged returns early when Parent is null. The comment says this is because there is no colour to copy, but the return also skips base.OnParentChanged. The base handler is what raises ParentChanged, so anything listening, probably including layout and child controls, misses the detach. Only the colour copy needs the guard. When there is no parent I still call the base handler and then return, and the path with a parent stays as it is: it sets BackColor to the parent's RGB with alpha 0.

In CreateRegion, the GraphicsPath gp is used to build a new Region and is then abandoned. Region keeps its own copy of the shape, so I can dispose gp right after constructing it. The Region itself belongs to the control and must stay alive. The same kind of dispose cleanup is going into other controls. A test should remove the button from a parent and check that ParentChanged fires. It should also check that the region still clips correctly after gp is disposed.